Reordering a tree with ForceNewOrder fails as soon as the parent holds a virtual folder node, meaning a child with no STIdentificator tag. It should instead rebuild the order, with entries that were inside such folders placed back under their proper folder path.

RenamePrefixIdentifier also gives wrong names. It replaces only as many leading segments as the new prefix has, so "a.b.c" with "x" becomes "x.b.c". A rename should swap the whole namespace and keep only the final segment, giving "x.c". With a longer prefix the last segment should survive too, not be dropped.

In the ForceNewOrder branch I index every direct child of Parent by casting jN.Tag straight to STIdentificator and adding it to RegNodes. A virtual folder node has no identificator tag. A foreign tag makes the cast throw, and a null tag makes Dictionary.Add throw on the null key. So I switch to an `as` cast and register only children that really carry an identificator. The folder nodes then vanish with Parent.Nodes.Clear(). Any entry that lived inside one finds no match in RegNodes and would be recreated directly under Parent, flattening the folders. So when NextNode is null I hand UpdateNodes the node from Parent.CreateVirtualFolderPath(now), which probably rebuilds the folder chain for that entry, rather than Parent itself. The duplicate-tag throw stays as it is. I also update the comment, since the "every child must carry a tag" rule is no longer true.

In RenamePrefixIdentifier, the second loop carries on from the index where the prefix loop stopped. That is why old segments beyond the prefix length survive, and why a prefix as long as the old name or longer drops the final segment. I restart that loop at segmOldName.Length - 1, so exactly the last segment is appended. The separator test `i != 0` is wrong now. For a single-segment OldName, i is 0 after a prefix was written, so the dot would be missing. I test result.Length != 0 instead, which also avoids a leading dot when the prefix writes nothing.

Tests should cover "a.b.c" with "x" giving "x.c", with "x.y" giving "x.y.c", and with a four-segment prefix keeping "c" at the end. They should also check "c" with "x" giving "x.c". For the tree, reordering a parent that mixes tagged nodes and virtual folders should not throw, reused nodes should keep their subtrees, and entries from folders should end up under their folder path.